The follower scripts check whether an ally is fully unlocked (KNOW_ALL) by reading `allyUnlockStatus` at hardcoded numeric positions. That quietly breaks if the ally type ordering ever changes. Each follower should look up its own ally type's unlock status, so advanced guns enable correctly.

Right now FollowerSamurai decides whether to activate its `advancedGun` by comparing `manager.session.allyUnlockStatus[4]` against `AllyUnlockStatus.KNOW_ALL`. Two lines later it passes `AllyDescriptor.AType.OXELG_SAMURAI` to `WeaponRegistrator.Init`. The magic 4 is only correct while OXELG_SAMURAI happens to sit at that position in the enum. Nothing ties the two together, so a reordered or inserted enum member would make the samurai read another ally's status. The same pattern shows up in FollowerOwl (5), FollowerPriest (1) and FollowerGirl (6).

The fix is to index with `(int)AllyDescriptor.AType.OXELG_SAMURAI`, the same type the script already uses for the weapon. That makes the check and the registration agree by construction. A lookup helper on the session would also work, but the cast is the smallest change and keeps the array access as it is. I'll do the same cast in the other three followers. This assumes `allyUnlockStatus` is sized and ordered by the `AType` values, which probably holds but still needs a look. A test should set only the samurai's entry to KNOW_ALL and check that only its advanced gun activates.